Securities that appear in transactions but have no node in the securities' tree come back from the id-list lookup with nothing. Only the single-security lookup falls back to the code in tblSecurity. Callers that resolve several ids at once, such as the gain curve and the securities' results, lose those securities. The list lookup should give the same fallback for every id.

Get_SecurityData first asks Get_SecurityStructureFromSecurityId for the one id. If the tree has no matching node, it builds a SecurityStock itself. That object has an empty name and currency, decimals 4/4/2, and its name is the Code read from tblSecurity by SecurityID. Get_SecurityStructureFromSecurityId only walks the tree through Add_SecurityStock, so any id missing from the tree is silently dropped. This hits callers that pass comma lists, and probably the new gain-curve code, which resolves several securities at once.

I move the table fallback into the list function. After the tree walk, every id in oIds that is not yet in oList gets a SecurityStock built from tblSecurity. It has an empty name if the row is absent. Tree entries come first in tree order, then the others. Get_SecurityData then just returns element (0). Since every parsed id now produces an entry, that is non-empty for a single id. Only a list that parses to no ids would still give an empty array, so I leave that case for a check. A test should check that an id with no tree node but a tblSecurity row comes back named by its Code, both alone and mixed in a list.